Provider lookups against SQL Server fill in the wrong home phone. Whether the data comes from the provider record or from a linked address record, ProviderInfo.HomePhone is read from a column that is not the provider's main phone. The wanted outcome is that HomePhone carries the provider's main phone number in both cases, with work, fax and cell numbers unchanged. HL7 messages built from this data send the home phone onward, so a wrong value reaches downstream systems.

The provider lookup in the SQL Server data layer has two branches that fill a ProviderInfo. One reads from a provider row and indexes it with ProviderColumns. The other reads from an address row and indexes it with AddressColumns. Both set HomePhone through SQLUtilityFunctions.GetNullableStringSql using the CybeNex member of the matching enum. The name CybeNex is unclear and does not describe a phone field. The other phone fields in the same block each read from the member named for that field: Phone for WorkPhone, Fax_Number for FaxNumber, Phone_Cell for CellPhone. HomePhone should follow the same pattern and read from Main_Phone in each enum.

These reads go by ordinal: the enum member is cast to int, so its position in the enum must match the column's position in the SELECT. The enum file notes this for ProviderColumns, where SSN and NPI must stay last because GetProviderInfo cuts them from its SELECT list. Pointing at a differently named member is not enough on its own. I still need to confirm that Main_Phone exists in both ProviderColumns and AddressColumns, and that its ordinal matches where the main phone sits in each query. I also need to check whether CybeNex is used anywhere else before deciding whether it stays. Separately, the using for BelriBex.Common.Query seems to be unused here, so I can drop it, as other files are dropping unused usings.

A test should cover a provider whose main, work, fax and cell numbers are all different, in both the provider-row branch and the address-row branch. It should check that HomePhone equals the main phone and that the other three numbers are unchanged. A NULL main phone should probably give a null HomePhone rather than an exception, since GetNullableStringSql is used for the read.